When a BoxExplosion is set up with no wait frames, spawning or re-enabling it from the pool does nothing, and the explosion never plays. Zero-wait boxes should explode right away on enable, the same way delayed ones do once their wait runs out.

In OnEnable, when waitFrames is zero or less, the code calls Explode() directly. Explode returns at once if CurrentState is still explosionSTAGE.WAIT, and its comment says Update moves the state out of WAIT before calling it. The immediate path in OnEnable never does that. A pooled object that went back to WAIT, or one whose state starts as WAIT, so the zero-wait branch probably hits the guard and returns with nothing happening. The delayed branch presumably works because Update changes the state before it calls Explode.

I could take the guard out of Explode, but it is there on purpose to stop early calls from the wait logic. So I keep it and set CurrentState to EXPLODING just before the immediate call, which matches what Update does, and I update the comment to name both callers. The waiting branch stays as it is. A test should enable a pooled instance with waitFrames set to zero and check that the explosion starts on that same enable, including on a second spawn from the pool.